The in-level prep screen's button handlers are cluttered with redundant parentheses. Each `GetComponent<RectTransform>()` call is wrapped in extra brackets, and the shop-panel toggle wraps `!商店界面已显示` in brackets it does not need. Similar noise shows up in other UI scripts, such as a `.transform` hop from a RectTransform and block-bodied DOTween lambdas. This makes the press/release scale animations and the toggles harder to read and review. The wanted result is cleaner, idiomatic C# with exactly the same runtime behaviour: the same scale amounts, durations, toggles and Invoke timing.

Today the guide-line and shop button handlers in 关卡内准备界面 each run a two-step press animation. The first step calls `DOScale` on the button's RectTransform toward its current localScale minus 0.3f on every axis, over 0.125f. A second method, invoked 0.125f later for the shop through `Invoke("当按下商店按钮时_动画2", 0.125f)`, scales back up by 0.3f over 0.125f. Every one of these expressions has the form `(X.GetComponent<RectTransform>()).localScale.x` and so on. The parentheses do nothing, because member access already binds tighter than anything around it. The shop toggle and the blank-area handler both write `商店界面已显示 = (!商店界面已显示);`, where the parentheses are equally pointless.

So nothing is broken here. The need is readability. I want to strip the redundant grouping so that each line reads as plain chained member access. I am deliberately keeping the scope to syntax. The obvious deeper cleanup would be to cache the RectTransform in a local, or to use `DOPunchScale`, or to use `Vector3.one * 0.3f` arithmetic. Each of those would also change the number of GetComponent calls or the tween semantics, and I want this pass to be provably behaviour-neutral. The repeated `GetComponent` calls stay exactly as they are. The 0.3f offsets, the 0.125f durations, the Invoke string names and the `引导线状态` check against `增强道具状态.开启中` all stay untouched.

One quirk I am leaving alone, not endorsing, is that the target scale is computed from the current localScale at call time. Because of that, rapid presses can compound. A syntax-only cleanup must not alter this, so I will not touch the arithmetic at all.

The same tidy-up belongs in sibling scripts. In 选择关卡界面设定's `锁的动画`, `GetComponent<RectTransform>().transform.rotation` goes through `.transform` needlessly. A RectTransform is already a Transform, so setting `.rotation` directly is equivalent. In 金字塔, the DOTween.To getter and setter are written as parenthesised block lambdas, the getter with an explicit `return`. These can become expression-bodied lambdas. The setter `x => ... .alpha = x` is still a valid assignment expression, and it keeps the fade on the end screen's CanvasGroup from 0 to 1 over 1. Other UI scripts probably carry the same pattern and still need a look.

For verification, no unit test really applies to pure syntax. The check is that the project compiles and that the behaviour is unchanged. Pressing the guide-line or shop button should still shrink it and restore it. The shop flag should still flip on each press and on a blank-area click. The lock icon should still wobble, and the end screen should still fade in.